Every card reports the same placeholder value of 9999999 for its total attack, health, recovery and power, whatever its definition, level or rarity. Card stats and power readouts are therefore meaningless, and nothing changes when a card levels up or ranks up. Each card's stats should come from its definition's base values, grown by its level and rarity. Total power should follow the same weighting the deck bonus calculation uses, but without the deck's bonuses.

Today the TotalAttack, TotalHealth, TotalRecovery and TotalPower getters on the card all return the constant 9999999. Anything reading them gets a flat value, including GetTotalPower, which sums each card's TotalPower. The definition already carries Attack, Health and Recovery plus StatMultiplierByLevel and StatMultiplierByRarity, so the inputs for real stats are there and simply go unused.

I'll add a small private helper that takes one base stat and scales it. Each level adds a StatMultiplierByLevel share of the base. Each rarity step multiplies that result by a further StatMultiplierByRarity share. The result is rounded with Mathf.RoundToInt. For example, attack 100 at level 10 and rarity 1, with multipliers 0.05 and 0.2, gives 100 × 1.5 × 1.2 = 180. Using one helper for all three stats keeps the growth rule in one place. TotalPower then becomes (attack × 1.5 + health + recovery × 10) / 4, rounded. That is the weighting of GetCardStatAfterDeckBonuses without the deck bonuses. I'm reusing that weighting rather than inventing another so the raw and bonus power figures are comparable. I'll also update the GetTotalPower doc comment to say the difference is only the deck bonuses.

Level and Rarity are cast to int. Level 0 and rarity 0 should therefore give exactly the base stat, and a test should pin that down. Tests should also check the worked 180 example and the power weighting on known inputs. I still need to look at how GetTotalPowerAfterBonuses applies the weighting and rounding, to make sure it matches. Separately, the card capacity cap in GetMaxCardCapacity moves off its fixed placeholder, to the server's base size plus increments bought.